When the app inventory parser meets a single JSON object instead of an array, it keeps the full application name. The array branch cuts names to 190 characters. Single-item names should be cut the same way, so every inventory entry stays within the same length limit.

At present the single-object branch reads `name` from the root element and hashes its lowercased form into `app_instance_id`. It then passes the name through unchanged, and a comment there says this differs from the array branch, which cuts to 190 characters. So the same application can produce a long name or a cut name depending only on whether the output was a single object or an array. Whatever consumes the list probably expects the 190-character limit.

I'll apply the same rule in this branch: a name longer than 190 characters becomes its first 190, and anything at or under 190 stays unchanged. Then the comment goes. The ID stays hashed from the full lowercased name. I still need to check that the array branch does the same, because otherwise the two branches would give different IDs for one app. A test should feed a single object with a 200-character name and expect a 190-character name. A name of exactly 190 should come through unchanged.